The percentage helper in the survey results code names its locals d1 and d2. That hides which value is the answer total and which is the computed share, so the division is hard to check at a glance. It should read clearly, with identical output.

The method takes an option's answer count as a string and fetches the total number of answers for the item from srDB.GetOptionCountByItemID. It divides the count by that total only when the total is non-zero, then formats the fraction times 100 with "{0:f2}". The comment describes this: 3 of 12 gives "25.00", and an item with no answers gives "0.00". The only trouble is that d1 holds the share and d2 the total, and nothing in those names says so. Renaming them to share and total makes the guard read as "no answers, no division".

This is a pure rename. The zero-total guard, the decimal.Parse of optionCount and the format string all stay as they are. I am leaving other cleanups alone here, such as using decimal.Zero instead of new decimal(0). Any existing test should hold unchanged, including the 3-of-12 and zero-total cases.